When a player leaves a slime game and starts a new slime without picking an item, the items from the last slime still swim in it. Each new slime should start empty, with nothing left over from the previous one.

Right now the only place SwimmingObjectsController destroys its spawned items and clears the items list is the item-selection method, which sets selectedItem and selectedIs2d. If the player never selects an item for the next slime, nothing clears the list, so the old sprites and prefabs stay alive. I'm moving that destroy-and-clear into a shared ClearItems. Selection still calls it, and OnDisable calls it too. That only works if the controller sits under the slime, which ShowSelect hides when the game is left, so I'm reparenting it under activeGameItem in the scene builder instead of placing it at SlimePlace. Hooking the hide itself is the alternative, but it would couple ARSelect to this controller. OnDisable also catches any other way the slime gets deactivated.

Destroying children during OnDisable should be fine, because Destroy is deferred. The test should pick an item, leave through ShowSelect_01, open a new slime, and let a frame pass. Then it should check that GetCountItems is zero and that no SpriteRenderer children remain, since destroyed objects are only gone after the frame ends.